In the pulse-width decoding routine, the local variable holding the count returned by ReadLen is named `randlen`, as if it were random. That misleads anyone reading or maintaining the decoder. The name should reflect that this is the length that was read, with behaviour left exactly as it is.

The decoder takes the starting level from the top bit of info[0] and its low seven bits as the first width. It then calls ReadLen(bytestart) and stores the result in `randlen`. It walks indices 1 up to but not including that count and closes a width on each level change. After the loop it adds the still-open width if the count is greater than zero. The name `randlen` suggests randomness, but the value is simply the length ReadLen reports. A reader could reasonably suspect a bug or some sampling step that isn't there.

I'm renaming it to `readlen`, which matches the function it comes from, and updating all three uses: the assignment, the loop bound and the final `> 0` check. This is a pure rename inside one method, so nothing outside it needs to change. Existing decoding tests should pass unchanged, including the case where ReadLen returns zero and no width is emitted.